The progress dialog's event handler, and several other view classes, are full of casts that do nothing. The handler casts its event argument to QSMProgressEventArgs again at every access, and the percentage calculation converts a value to double even though the division is already done in double. These casts make the code harder to read and trigger redundant-cast warnings. I want them gone across the view code. Nothing should change at runtime: the same progress values, label text, cancel handling and percentage must result.

The progress handler switches on evdata.status. In every branch it reads ProgressMin, ProgressMax, ProgressText or ProgressCurrent through a cast to QSMProgressEventArgs. It also writes CancelProgress on the same evdata without any cast. The writes compile without a cast, so evdata is probably already declared as a type that exposes all of these members. That would make each cast a no-op. Before relying on that, I still need to check the declaration of evdata.

The percentage line casts pbProgress.Value - pbProgress.Minimum to double, and it also casts the Maximum - Minimum denominator to double. A division with one double operand already happens in double, so the cast on the numerator is redundant. Both subtractions are done in int before any conversion, so dropping that cast changes neither overflow behaviour nor rounding. The final (int) truncation remains, so Minimum 0, Maximum 300, Value 100 still gives 33, as the existing comment says. When Maximum equals Minimum, the denominator is a double zero before and after, so that case behaves the same either way.

I am only removing casts, not restructuring anything. I leave the switch layout, the early return for out-of-range ProgressCurrent, and the cancel-flag hand-back on START and UPDATE as they are. That keeps the change purely cosmetic and easy to review. The same cleanup applies in other view files. That includes interface casts on m_controller and its OnlineControllerHandle, an "as" cast whose null check would then never fire, uint casts on InstanceId.Value, and (uint?)null in conditional expressions. For each one I need to confirm that the static type already matches. Otherwise overload resolution, or nullable inference in a ternary, could change silently.

Tests should confirm that nothing moves. The percentage for a few Value/Minimum/Maximum combinations should match the old truncated values. An IN_PROGRESS event outside the bar's range should still return early, without setting CancelProgress. START and IN_PROGRESS events should still carry IsAborting back, and label text should still come from ProgressText for START, COMPLETE and CANCELLED.